A station decoy and a tunnel decoy can be pending in the metro collider at the same time. When the station one finishes, it cancels every repeating check on the component, and the tunnel check is stopped early. Overlapping tunnel decoys also end up destroying the wrong decoy, or none at all. Each decoy sequence should stop only its own check and clean up only the decoy it spawned.

Today both coroutines, the station one and SpawnFakeMetroInTunnel, end with a bare CancelInvoke(). That call cancels every InvokeRepeating on the MonoBehaviour. If a tunnel coroutine is still waiting, its InTunnelCheck dies when the station coroutine finishes, and the reverse happens too. Separately, the tunnel coroutine writes to a shared metroFakeInTunnel field and destroys it 7 seconds later. If two tunnel coroutines overlap, the later spawn overwrites the field and the earlier coroutine destroys the wrong decoy. If a coroutine spawns nothing, it destroys whatever stale decoy the field still holds.

I'll pass the method name to each cancel call, "InStationCheck" and "InTunnelCheck", so each coroutine stops only its own check. For the tunnel decoy I'll use a local variable set to null at the start of the coroutine. Destroy(null) then does nothing when no decoy was spawned. The field itself probably has other readers, so those need a look before I drop it.

One edge case stays open: two tunnel coroutines each start an InTunnelCheck invoke under the same method name, so the first to finish cancels the other's. A test should have a station decoy and a tunnel decoy pending together, then check that the tunnel check keeps running and that each decoy goes away on its own timer.